When a scale item is saved, the value entered is scaled by 10^DecimalDigit and then truncated downward. Floating-point error can push a value like 1.15 just under 115, so it is stored as 114. Stored values should match what the user typed, with halves rounded away from zero.

Right now, for a matching ClientHandle, the value from dicValue is multiplied by Math.Pow(10, item.DecimalDigit), passed to Math.Floor, converted to a string, and parsed with short.Parse when Byte is 1 or int.Parse when Byte is 2. The multiplication is done in binary floating point, so a decimal value like 1.15 can come out slightly below 115. Floor then drops it to 114. Floor also pulls negative values away from zero, so a tiny error on a negative number can cost a whole unit. Switching to Math.Round with MidpointRounding.AwayFromZero takes the nearest integer, which absorbs the small error. I want AwayFromZero rather than the default banker's rounding so that a true .5 always goes up in size, which is what a user expects. A rounded double with no fraction still turns into a plain integer string, so the Parse calls keep working.

The short.Parse overflow for out-of-range values stays as it is. Other Byte values still leave the item unchanged. I will update the comment's example to match the new behaviour. Tests should check that 1.15 with DecimalDigit 2 gives 115, and that a negative value and an exact midpoint round away from zero.